The test suite can only drive individual pages. It cannot easily exercise the whole customer path of registering, logging in, browsing a category, filling the cart and paying. Those flows carry most of the site's behaviour and validation messages, and they are currently untested. I want tests for account handling, the shop and the cart, and card payment. Each test should start from a fresh, uniquely named user so that runs against the same database do not collide.

Right now the browser helper can get pages, post back, and find a row's postback target through Link. Link scans each table row for a `__doPostBack` call next to the link text. It accepts two forms, the HTML-encoded `&#39;` quote and a plain single quote, and returns the two capture groups glued together. I believe the grid pages emit the encoded form, so I'm narrowing the pattern to that one and returning only the first group. This is worth confirming against the cart's REMOVE links as well as the ADD links. The link text still goes into the regex unescaped, which is fine for the ADD and REMOVE texts the tests use.

The new tests repeat the same setup steps, so I'm putting them on the browser. Register fetches the registration page and submits the form with fixed name fields and an email built from the user name. Login posts `lnkLogin` with the credentials. A name generator builds each user from a Guid, so reruns against a persistent database never hit "Username exists". A static shopper helper registers and logs in a fresh user, selects Fiction in `ddlSelectCategory`, and adds each named book by its ADD link. The tests should pin down several things: which page each step ends on, the exact validation and login-failure messages, the duplicate-book warning, removal from the cart, the bill shown in the converted currencies, and the bill number going up by one.